The price list question model holds only names and configuration strings. The buyer's screen therefore cannot keep whether a question is mandatory, whether it counts toward the total, whether requirements may be added, its list type, or its category and whether that category is inherited.

The question model keeps its data as tree value nodes, such as ConfigurationName and ScreenConfigurationName, and nothing else. I would add the new fields as value nodes in the same way rather than as plain CLR properties, so they take part in the model tree like their siblings. The three yes/no flags and the inheritance flag become BooleanValueNode. The list type needs an enum node over PriceListQuestionTypeDataContract. The category reuses the categorization node from the CommonBusiness categories models, which is why that namespace is imported. Its node can then be handed to the categorization edit screen's CurrentCat without being converted.

I still need to check the constructor, which is outside this part. Each new node probably has to be created there and registered with AddChildNode, as the categorization models do. I also want to see whether Clone copies them the way it copies the existing nodes. A category that is absent should leave the node without a value, and the render code already guards for that with HasValue. A test should confirm that each new field starts as an empty child node, that values survive a clone, and that the category node can be passed to the categorization screen. The requirement model gets its own new fields (requirement type, obligatoriness, restrictions, options list, system requirement) alongside this one.